Several UI menu classes contain misspelled identifiers. The optional help-text parameter on the button-adding methods is spelled "inHelptText", and the resize logic uses local names such as "tmpWiewPort" and "tmpfontSize". These typos make the code harder to read and search, and they are inconsistent with the rest of the naming. The misspellings should be corrected to "inHelpText", "tmpViewport" and "tmpFontSize" across the menu code. Behaviour must not change at all: button layout, font sizing and help-text handling should stay exactly as they are.

In this menu class, AddButton takes an optional third parameter named inHelptText. It forwards the parameter to SetHelpText only when it is not null or empty. Resize reads OS.WindowSize into tmpWiewPort and derives the button width, height, font size and used height from it. The font size is stored in tmpfontSize, which breaks the camel-case pattern of the other locals. None of these names carry meaning beyond the typo, so I only need to rename them. The arithmetic stays as it is: half the window width, a fifth of the height per slot, a third of that for the font, and a seventh of the height for the button.

I want the same spellings everywhere, not just here. The related menu code has the same inHelptText parameter on AddTopButton and the same tmpWiewPort local in its resize logic, so I rename those together. Renaming a parameter in C# is not purely internal. Any caller that passes the argument by name, as inHelptText:, would stop compiling. I still need to search the project for named-argument uses and update them. Positional callers are unaffected, and the default of null stays.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that the project still builds, which catches any missed named-argument call site. After that, the menus should lay out and size exactly as before. Buttons given an empty help string should still get no help text.